Our services decide whether to show Arabic names by casting CurrentLanguage to int and comparing it to the magic number 1. The same goes for request type ids like 7 and 11. The intent is hard to read, and the checks silently break if the enum values shift. They should compare against the named language value instead.

In the task service, GetAll and GetEmployeeTask each compute an arabic flag by casting ApplicationContext.AppConfiguration.CurrentLanguage to int and checking it equals 1. Later that flag chooses between Arabic_Name and Name. The cast throws away the enum's meaning. A reader has to know that 1 means Arabic. If the underlying value of the Languages enum ever changes, this check and every copy of it across the services quietly pick the wrong language. I will compare directly against Languages.Arabic. That keeps the bool type and the behaviour the same, assuming Arabic is the member whose value is 1, which I should confirm in the enum.

The same pattern is copied in many sibling services: IsArabic properties, inline ternaries inside Select projections, and local flags. All of them need the same edit so no stray literal is left. While I am there, the request-type literals 7 and 11 become RequestType.Resignation and RequestType.CombinedVacations. A test should pin down that Arabic configuration yields Arabic_Name and any other language yields Name.